Some UI tests need to act on a particular form while a blocking call runs: for example, clicking Exit on the downloader window during startup, or reading and closing the report viewer. Today each of these tests carries its own copy of the timer-polling code. That copy also has no guaranteed cleanup if the action throws. The tests should get one shared, reliable way to do this, like the one that already answers message boxes.

The UI module today has Answering, which runs an Action while a 100 ms Windows Forms timer scans Application.OpenForms. Each unanswered MessageBoxForm it finds has its caption recorded and its DialogResult set. It stops and disposes the timer in a Finally. The start-up test and the national-report test in BrowserTests need the same thing, but for DownloaderForm and ReportViewerForm. Each hand-rolls its own timer, calls Tick.Stop without a Finally, and never disposes the timer. So a failing action leaves a timer ticking on that thread.

I'll pull the general part out into a generic Handling(Of T As Form) that takes a per-form callback and the action. It filters Application.OpenForms with OfType(Of T) and snapshots the result with ToArray, so closing a form inside the callback doesn't break the enumeration. Answering becomes Handling(Of Form) with the MessageBoxForm name check kept inside its callback, and still returns the captions. Nesting works because each call owns its timer. The start-up test wraps Answering inside Handling(Of DownloaderForm), so two timers run on the same thread at once. The callback fires on every tick while a form stays open, so callers must be idempotent or must close the form. That's why Answering keeps its DialogResult.None guard. The existing tests should still pass unchanged: Seen must be non-null, and Shown must be the rptNationalReport with the two expected rows.